The Level 2 layout comment names the goal and camera-zone positions only through the symbols Level2End and Level2Split, so a reader cannot tell where they are without looking them up. The goal and camera boundaries should be written out as concrete coordinates, like the rest of the layout description.

The header comment describes the Level 2 layout with literal coordinates for most objects: Tile1 at (80.5, 1), TileWall spanning x 82.5..83.5, Spikes2 at x 66..74. The goal and the camera zones are the exception. They read "(Level2End, 1)", "x -1..Level2Split-8" and "Level2Split+8..Level2End+2", which leaves the reader to look up the constants and do the arithmetic. I want those lines to give numbers. Level2End is 95 and Level2Split is 59. That puts the goal at (95, 1), the base CameraZone at x -1..51 with the player detected left of x 59, and CameraZone2 at x 67..97, y 2..10, with the player detected right of x 59.

I keep the constant names in parentheses so the numbers can still be traced back to their source. Before writing them, I should confirm that those constants really are 95 and 59. This is only a comment, so there is nothing to test. The base scene's header needs a matching tweak so its "Level2: to its split" note points readers to Level2Scene.cs.